There is no way to test what the game does when its match server cannot be reached. Every host launched from the tests is always pointed at the test process's own match server. I want a test to be able to point a launched host at another address, such as a port where nothing listens. That would let us check that the player gets the network-failure tip and then returns to the lobby.

Right now GameRun.Play builds the host's process environment from fixed sources. PEEKABOO_SERVER comes from Server, PEEKABOO_DATA comes from the device, and PEEKABOO_PHOTON is always MatchServer.Address. So a test cannot send the client at an unreachable match server. The smallest fix is a public static PhotonAddress on GameRun. When it is set, Play uses it; when it is null, Play falls back to MatchServer.Address as before, so every existing test behaves the same.

I thought about adding a parameter to Play instead. But Play takes params string[] commands, which makes an extra argument awkward. A static matches how tests already adjust MatchServer settings like MatchWaitSeconds. The catch is that it is shared global state. Each test that sets it must reset it to null in a finally block, or later tests will silently talk to the wrong server. The new test should grab a free loopback port, stop listening on it, and point PhotonAddress at it. It should then assert that the "网络连接失败,请检查您的网络重新再试" tip appears and that, after confirming, the lobby is back. GameRun.Start probably builds its environment separately, so it still needs a look to see whether it should honour the override too.